The SOAP request that calls estraiMasterDetailAtto fills the idUtenteCorrente field with the master document id instead of the current user's identity. The service should receive the actual current user in that field, so that it can tell who is making the request.

The code builds the estraiMasterDetailAtto envelope by concatenating strings. It puts IdDocMaster into two places: into idDoc, which is right, and into idUtenteCorrente, which is wrong. This looks like a copy of the idDoc line that nobody updated. The sibling values already come from Globals, for example Globals.Ruolo for ruoloApplicativo and Globals.urlFolder for registro. The natural source for the current user is Globals.CodiceFiscale, which I take to be the logged-in user's fiscal code. I use that rather than adding a new parameter to the method. That keeps the method's signature unchanged, and the user identity is global state like the role.

It is worth checking whether other SOAP builders in this class make the same mistake. I should also check how Globals.CodiceFiscale is filled in. If it is empty before login, the request will send an empty user. A test should capture the generated envelope and assert two things: idUtenteCorrente carries the value of Globals.CodiceFiscale, and idDoc still carries IdDocMaster.